The save-step command has no constructor, so its readonly dependencies (event aggregator, save helper, project file loader, scope manager, linked-step manager, workspace) are never assigned. It needs to be buildable by the container with those dependencies and registered under the Save command identity. That lets saving the current wizard step work.

SaveStepCommand declares readonly fields such as m_eventAggregator, m_saveStepCommandHelper and m_projectFileLoader, but nothing assigns them. The class also never passes its command identity or logger to the Command base. Sibling commands are getting the same treatment: SaveSetStepCommand, CancelStepCommand, ResetStepCommand, DownloadAllParametersCommand and CustomizerCommand each gain a constructor that takes their services plus an IDSLoggerManager and calls base with their DriveStartupCommands value. I will follow that pattern rather than resolve services lazily or through a locator, so the container wires everything up front.

The constructor takes the six services and the logger manager, and calls base(DriveStartupCommands.Save, loggerManager). Each field is set from its matching parameter. The logger is only handed to the base, not stored. The constructor sits above the field declarations, matching SaveSetStepCommand.

Whatever registers commands probably still needs a look, to confirm it can supply IComponentScopeManager<IWizardStep> and Workspace. A test should build the command with mocks and check that Execute uses the injected helper and workspace, and that the command id is Save.